The IFC2x3 entity classes use `dynamic` for parse input and attribute lists. This gives up compile-time checking and costs runtime binder overhead. Move the entity parsing and attribute-export surface to plain `object` so type errors appear at build time, and keep the attribute order unchanged.

Right now this entity's `Parse` takes a `dynamic` attribute and switches on `atbIndex`, and `GetAttributes` returns a `List<dynamic>` built from `base.GetAttributes()` with `FlowDirection` added last to line up with parse index 7. Because the base class signatures are moving to `object` across the IFC2x3 classes, every override has to match. I'm changing both to `object` and `List<object>`, and I'm not adding casts at call sites, because the dynamic binder silently hides mismatches. The static imports of `IfcEntityHandler` and `IfcEnums` look unused here, so they go. Only the `IfcDocument` static import stays.

Inside the switch, any spot that relied on dynamic conversion still needs a look. For example, where other entities built a label directly from the attribute, they now need an explicit `(string)` cast. Any `as List<dynamic>` also becomes `List<object>`. A test should parse this entity and round-trip it. It should check that `FlowDirection` is still the last attribute returned.